In the long-press role tip, the loading indicator never turns off when the CG prefab has no "Hero" node or that node already holds artwork. Also, showing the CG again leaves the earlier CG object behind. Loading should always end, and only one CG should exist at a time.

Inside the prefab-creation callback, the code sets the new CG's active state and parents it under Root_CgRoot. It then overwrites m_cache_CG without dealing with whatever that field already held. The old instance probably stays in the hierarchy and keeps piling up. The fix is to destroy the cached CG, if one exists, before storing the new reference. Unity's implicit bool check on m_cache_CG covers both a null value and an object that is already destroyed.

The second problem is that iCreateOverEvent, which turns off loading, only runs inside the nested CreateSimplePrefab callback. That callback is reached only when a Hero child exists and has zero children. If either condition fails, the loading state hangs. I'll add an else branch that calls iCreateOverEvent directly, and update the comment to say it fires on either path.

A test should cover three cases: a CG with a populated Hero node, a CG with no Hero node, and a CG opened twice, which should leave a single instance.